Two event handlers in the Release Maintenance Orders form code get a form COM object but never release it. The other COM objects in these handlers are already released. Over long sessions in the SAP Business One client these references pile up, and they should be freed like the rest.

In the first handler, the finally block already passes MOFromEditText, MOFromEditTextItem and items to CylaLia.Core.DI.Tools.Memory.ReleaseComObject. The form it also holds is left out, so that reference stays alive until the garbage collector gets to it. The second handler, the one that ends in a switch with a default break, gets a form too and never releases it. The cause is just an omission, so the fix is to follow the existing pattern rather than bring in another disposal mechanism. In the first method I add form to the existing finally block. In the second I release form once after the switch so every case path is covered.

One edge case: the second release sits after the switch and not in a finally, so an exception inside a case would skip it. I still need to check whether that method has a try block it belongs in. I also need to confirm that ReleaseComObject tolerates a null form, in case the form lookup failed. Nothing in these handlers should touch form after it is released. This is hard to unit test. A manual check that opening and closing the form repeatedly does not keep growing the count of live form references is probably the practical test.